In the NPC spawning routine of SpawnSystem, the local variable that holds the waypoint where a new NPC appears is named `nextObj`. It is parsed from the waypoint string and then used to index CityManager's NPC waypoint list. The name suggests it is an object or a pool slot, which misleads anyone reading or changing the spawn logic. The variable should be named for what it actually holds. Spawn behaviour must stay exactly as it is. This is part of a wider naming cleanup.

In `_NPCs_EnablePoolObj`, the variable `nextObj` starts at 0. The loop over `wpsPositions` checks the first entry. If that entry splits on 'a' or 'r' into more than one part, the code parses the part before the marker. Otherwise it parses the whole string. The loop breaks after that first entry in every case. The value is used only to index `CityManager.Instance._npcWaypointsList`, for both the spawn position, which gets a random horizontal jitter, and the Y rotation. It is never an object and never a pool index, although the pool object is taken right beside it from `_npcPoolList[0]`. That closeness makes the name easy to misread.

I am renaming it to `nextWpIndex` and changing nothing else. Every use is local to this method, so no other code needs to change. I am not restructuring the loop that always breaks after one pass, and I am not changing how a missing waypoint string falls back to index 0. Changing behaviour is outside this cleanup and would need its own review. I keep the default of 0 as it is.

The same cleanup also renames things elsewhere: a vehicle spacing field becomes `_vehicleMinSpawnDistanceEachOther`, a `distance` parameter that is really a position becomes `position`, and a skid-audio flag becomes `_turnOnSkidAudioOffRoad`. A test for this part should show that an NPC still spawns near the same waypoint with the same yaw for inputs like "3", "3a…" and "3r…". Since behaviour does not change, a successful compile plus a quick in-game spawn check is probably enough.